When a combo is applied from a product's details screen, the combo wizard closes, but the product details screen stays open. The user has to go back by hand and never sees the "added to basket" message. Applying a combo should return straight to the menu and show the combo's added message there.

The product details view model handles results from the screens it opens. It already has a branch that ends in an early return, but it has no case for a combo flow that finishes. When the combo wizard closes Ok after putting the combo in the basket, nothing closes product details. The wizard's user notification message is dropped. I want a new branch: when the result is a ComboFlowResult with ResultCode.Ok, call SetResult with Ok and a SelectProductFlowResult that carries the combo's UserNotificationMessage, then return.

I reuse SelectProductFlowResult rather than a new type. The submenu's HandleResult is being taught to treat that type as "product details closed Ok" and show its message as an in-app notification, so combos and plain adds share one path. A cancelled or non-Ok combo result must leave product details open. The combo test should apply the bundle and then assert that the menu screen shows basket count 1 and the "added to basket" notification, with no back step in between.